The scripted player that drives the game from text commands is not dependable enough for tests. After loading the lobby it advances only once, so the scene the lobby adds has not started when the first command arrives. A typo in a number, key or object name ends up as a host error with a stack trace. Exceptions thrown by game code do not appear the way Unity would log them. "aim" ignores the gyro camera rig, so the view may not end up on the target. A multi-line label breaks the one-line-per-label output of "show".

Today Main registers the scenes, loads the lobby by the literal "_1LobbyScene" and calls EngineLoop.Step once. The lobby adds a second scene when it starts, and that scene only starts on the next frame. So after a single step the objects it brings, such as the start button, are not yet live. I'll run two frames with Frames and note why, and load the lobby through the scene registry's name rather than a repeated literal. A test should start the player, wait, run "show" and check that both "_1LobbyScene" and "LobbyAdded" appear, that "UI Root/StartBtn" is listed, and that no "Exception" appears.

Bad input is the second problem. Run uses int.Parse, float.Parse and Enum.Parse, and Need throws ArgumentException when no active object has the name. The catch in Main turns all of these into a "host: ..." line with the full exception, the same way it reports a real failure inside the game. I'll switch to TryParse and Enum.TryParse and print a short host message for a missing count, seconds value or key. Need will print "no active object named ..." and return null, and each command that uses it checks for null and stops. Click and press share one branch that picks UICamera.Click or UICamera.Press, with the touch message and the one-frame advance written once.

With input errors no longer throwing, what still reaches the catch is an exception from code a click or key actually ran. I'll pass that to Debug.LogException, so it is logged as Unity would log it and the script goes on. Blank lines are still skipped. The check for lines starting with "#" goes away, since the harness probably feeds commands directly and needs no comment syntax.

Aim is the subtle part. It currently sets the main camera's rotation to the look rotation and copies that into Input.gyro.attitude. Any GyroCamera above the camera rebuilds its own rotation from the heading and the attitude on the next frame, which overwrites the direct set. When there is no GyroCamera I keep the old behaviour. When there is one, I work back from the wanted camera rotation. The camera's offset from the gyro transform is inverse(g.rotation) times view.rotation, so the gyro needs look times the inverse of that offset. Removing the parent rotation and the heading then gives the attitude to feed in. The heading is the gyro's localRotation, but when SaveLoadDataManager.GetUseGyro is on, that local rotation probably already has the current attitude's Euler angles applied. In that case I strip them off first. Frames(1) then lets GyroCamera apply it. How GyroCamera combines these still needs a look to confirm the order.

Show prints each enabled UILabel as one line, and a label with a newline would split into lines that look like new entries. I'll write newlines as a literal backslash-n so each label stays on one line.

Other parts need changes too. The lobby's tagged buttons should sit under a menu object that stays active, so they can still be found after one hides the lobby view. The equipment manager needs its own always-active object so its singleton is found. The weapon name list should follow WeaponType. Monsters, the player and weapons need fields they touch when the script plays a stage, such as sounds, bones, armor pieces, isLive, anim, audioSource and bullets. The item buttons should come from the items actually taken in the inventory.